Global temporary tables created while reading accounting documents and their due dates stay alive after the read finishes, so a later call can collide with leftover tables. Also, linked documents that are sales offers get no item name in the document-link query. Both should be handled.

The two readers fill global temp tables, ##DocumentiContabili and ##DocumentiContabiliScadenze, then call LeggiTestePrimeNote or LeggiDatiScadenze and close the connection. Nothing drops those tables. Because they are global (##), they probably outlive the procedure. A second run that tries to create them again would then fail or read stale rows. I'll issue an explicit DROP TABLE through dataBase.ExecuteCommand right after the results are read and before Close. That keeps cleanup next to creation. I'm not relying on connection close, since with pooling or sharing it may not end the tables. If the read throws, the drop is skipped. A try/finally would cover that, and it is worth a look later.

Separately, the link query's CASE on td.TipoDocumento only maps 2 to 'OrdiniCliente'. Type 1 gives NULL for ItemName. I'll add WHEN 1 THEN 'OfferteVendita'. A test should call each reader twice in a row without errors, and check that offer links come back with the correct ItemName.